After a hit, the invulnerability flash on damageable objects such as the paddle ends far sooner than its configured duration. The longer the flash interval, the sooner it cuts out. Invulnerability should last exactly `invulnDuration` seconds of game time, whatever the flash interval or frame rate.

In `Damageable`, both invulnerability coroutines keep two counters. `elapsedTime` times the flash toggle and is reset to zero each time it reaches `invulnFlashInterval`. `invulnTime` is meant to time the whole window against `invulnDuration`. The bug is that each frame `invulnTime` adds the running `elapsedTime` instead of `Time.deltaTime`. That makes it a sum of partial sums, so it grows faster than real time. It grows fastest when the flash interval is long, because `elapsedTime` climbs longer before each reset. A comment in the first loop already admits this. The second loop, which also toggles `attachedImg`, has the same line without the comment.

The fix is to add `Time.deltaTime` to `invulnTime` in both loops and drop the stale comment. The flash counter stays as it is. I'm keeping two separate counters rather than deriving one from the other, because the toggle needs its own reset. A test should hit the paddle and check that it is still invulnerable shortly before `invulnDuration` has passed and no longer invulnerable just after it. It should also check that the renderer keeps flipping at the interval.